When the memory list is full, or the current entry sits in the last slot, adding a post to play next writes past the end of the array and fails. The post should still play next, the list should stay within maximum, and a full list should drop its last entry.

In the non-empty branch, `addMemory` shifts entries from `_total-1` down to just past `_current` one slot higher, then stores the post at `_current+1`. Once `_total` equals `maximum`, the first shift writes `_data[maximum]`, one past the end. When `_current` is the last slot, `_current+1` is also out of range. `_total` stops growing at `maximum`, but nothing stops the shift or the insert from overrunning. I want the slot after `_current` to wrap to 0 from the last slot. I also want the shift to start no higher than `maximum-2`, so the entry in the last slot is overwritten, meaning dropped, instead of pushed off the end. Then I shift down to that next slot and store the post there.

Using the modulo for the insert slot matches the "after the last slot, the next is slot 0" behaviour I'm documenting in the summary. Capping the loop start with `Mathf.Min` keeps the partially filled case unchanged.

Tests should cover three cases. First, a full list with `_current` in the middle: no out-of-range access, the former last entry is gone, and the new post lands at `_current+1`. Second, `_current` at `maximum-1`: the post goes to slot 0. Third, a partially filled list: it behaves exactly as before.

Whatever plays the next entry probably should wrap the same way, so that still needs a look.